In the pile p-y module, several members refer to the shared project settings and the pile section table by bare name: the SPT layer routine, the top-perimeter check, the perimeter segment builder, the section mesh and the mesh field routines. Those names are not unique across the project's modules. That makes name resolution ambiguous, so the code fails to build or may bind to the wrong table. Every such reference should point clearly at the intended project settings and section table. Pile radii, unit conversions and meshing must give the same results as they do today.

Right now `getSPTlayer` reads `ConvC`, `ConvG` and `ConvFSUB` from a bare `GeneralInfo()` call. `WithinPerimeterTop`, `getPerimeterSegments`, `AddSectionMesh` and `addMeshField` each work out a radius as `NonHelicalSections(Li(i).NonHelicalIndex).getD * GeneralInfo().ConvDX / 2`. Visual Basic resolves module members without qualification, so all of this depends on exactly one module in scope exposing each of those names. Elsewhere in the project `NonHelicalSections` is reachable through more than one module, for example `CountryLookup.NonHelicalSections` in the timber section class. So the bare name is ambiguous. At best the compiler rejects it. At worst, after some later refactor, it quietly starts reading a different array.

The fix is to say which module owns each name. Here I bind the settings to `MOD_3D_Project.GeneralInfo()` and the section table to `ModMain.NonHelicalSections`. That keeps the intent visible at each call site, and it needs no change to how the shared state is declared. I considered two alternatives. A file-level Imports alias would still leave the choice implicit at each call site. Caching the conversion factor in a local would also work, but that is a larger behavioural edit than this needs. Neither buys much.

I am not changing any logic. The 0.0001 tolerance in `WithinPerimeterTop` stays as it is. So does the `For k = 0 To 12` loop that gives 13 perimeter nodes, and so does the `Math.Min(lm, R / 2)` target in `addMeshField`. The existing precondition also still holds: `WithinPerimeterTop` and `getPerimeterSegments` index `Li(0)`, so `Li` must contain at least one section. Qualifying the names does nothing to guard an empty list, and I should not pretend it does. Another thing to watch is that `GeneralInfo` is sometimes called with parentheses and sometimes without. I will keep whichever form each site already uses, so that nothing else changes.

The same unqualified names appear in the other part of this partial module, in `getPerimeterAtZ` and in the displacement-history writer. They also appear in the pile settlement code, where `SoilAt_XYZ`, `Water_UatXYZ` and `Water_EL` are affected, and in the timber section class. Those sites need the same treatment so the project builds consistently. One thing I want to check: in the timber class the non-prismatic taper uses `CountryLookup.NonHelicalSections`, while this file uses `ModMain.NonHelicalSections`. If those are really different arrays, geometry and meshing could read different section data. I need to confirm which one is the authoritative table before settling on either.

For verification, the first requirement is a clean build with no ambiguity errors. After that, a test should pin the numbers. For a pile with known sections, the radius from `getPerimeterSegments` should equal `getD * ConvDX / 2` for the first section. `WithinPerimeterTop` should return True for a point exactly on that radius and False just beyond the tolerance. `getSPTlayer` should yield the same layer values for a sand soil as before. The mesh radii added by `AddSectionMesh` should also match, with duplicate radii still skipped.